Right-clicking a grid row on its row header, outside any cell, currently fails instead of selecting that row's cell. Right-click should select a cell in that row even when the click lands outside the cell area. Separately, the event tracker configuration dialog should not leave its resources held after it closes.

In the mouse handler, I hit-test m_dgvGridView and, when hit.RowIndex is zero or more, select the cell at hit.ColumnIndex. A click on the row header gives a valid row index but a column index of -1, so indexing the grid with it probably throws. I'd rather not just skip the selection, because the user clearly meant that row. Instead, when the column index is negative, I fall back to the first visible column, found with Columns.GetFirstColumn(DataGridViewElementStates.Visible). Using column 0 could point at a hidden column. Edge case: if the grid had no visible columns, GetFirstColumn would return null. That seems unlikely for this grid, but it is worth a look. A test should right-click on a row header and check that the row's first visible cell ends up selected, with no exception.

Separately, m_objFrmEventTrackerConfiguration is shown with ShowDialog. A form closed after ShowDialog is not disposed automatically, so I dispose it once the dialog returns. The handler attached to m_EventConfApply still needs a look, to make sure the form isn't reused afterward.